The result-screen tests check the on-screen results but never check the printed report. Pressing Preview in the report dialog is supposed to write a PDF named after the building and the date/time into the PDF output folder. Nothing confirms that the file is actually written or that it shows the building name and the computed scores. I want coverage that runs the real preview flow from the main menu and checks that the file exists and carries that content. Report output is what users hand over, so a regression there is costly.

Today the tests build a scenario with the helpers Outline, Areas, Walls and Rekka, then drive the UI through Ui.Run and OnDialog, and assert on data tables such as Cdt_X1. The report path is the one left unexercised. It goes menu.btnResult, then FrmReport, then btnPreview, which writes into DRADETIX_PrintPdfFile. I'll drive it the way a user does: click the result button, and when FrmReport appears, click Preview and close the form. I'll also fill the person fields in sindanINFO and set targetFileName, because the report probably reads them. If they are empty the printing code may stop or leave blanks.

Finding the output is the awkward part. The file name has a timestamp in it, so I can't predict it. I'll record a start time one second early, to allow for file-time resolution, and pick the only 試験邸*.pdf whose last write time is at or after it. Using Single also catches a preview that writes twice. To check the content I'll run pdftotext to standard output and search for the building name and two score values, 0.52 and 0.71, that this wall layout should produce. I'll pass the path with forward slashes and in quotes, since it contains Japanese characters and backslashes. I'd rather not render or compare images.

The Walls helper only fills the columns it needs, so the other string columns in the new row stay DBNull. The screen grid probably tolerates that, but the report code probably concatenates or formats those fields and fails on DBNull. So before setting the known fields, the helper should set every String-typed column of the new row to an empty string. This keeps the data close to what the real wall dialog leaves behind. It should not change the existing assertions.